The route template field in the EasyWeb client editors should show its caption beside the template picker. When it is docked at the top of a form, both the caption label and the picker for choosing an ASPX template must actually be visible. Otherwise users cannot tell what the picker is for, or cannot reach it at all.

Besides a new import, the only change in this file is a new test. `FieldEditEwTemplate` lives in the FieldEditors namespace, which this test file does not yet import. It exposes a `Caption` and a `CaptionControl`, and it contains a tree picker of type `EditSelectItemOfTypeTree` named "edit_AspxTemplate". I want a regression guard showing that both parts render side by side in a real form. Whether the field's layout itself needs a fix is still to be checked against the editor code. This file holds only the test, so any layout fix would sit in the editor.

The test builds a 600-wide form and docks the field at the top with the caption "ASPX template". It shows the form, then asserts that both the caption control and the picker are shown. I reuse the existing helpers `ComponentsTests.AssertShown` and `UsersManagerTests.Find` rather than writing new visibility checks. The form sits in a using block so it is disposed after the test.